When the time or date text height on this Oxygen control is changed from zero to a positive value, the control's main font gets disposed. That breaks later drawing with it. Changing text heights should never invalidate the main font.

Right now, when _TextTimeHeight is zero or less, the else branch sets _fontTextTime to the same object as _Font. _fontTextDate is handled the same way when _TextDateHeight is not positive. When the height later becomes positive, the code disposes whatever _fontTextTime or _fontTextDate holds before it builds a new Font. If that field still points at _Font, the main font itself is disposed. Any later drawing or measuring with _Font then probably throws or misbehaves.

The smallest fix is to check reference identity before disposing and skip the dispose when the field is _Font. That keeps the current sharing scheme. The other option is to always clone _Font in the else branch, but that adds an allocation and an extra dispose duty for no real gain. I still need to check the else branches. They may dispose an old derived font before reassigning, and the same guard might be needed there. The control's Dispose path also needs a look so shared fonts are not freed twice. A test should set a height to 0, then to a positive value, and assert that _Font still works, for example by measuring a string with it.